When the internet connection drops on this screen, the progress spinner keeps spinning after the "Please check your internet connection" dialog shows, and a lost connection gets filed as a bug report. When the device is offline, the spinner should stop and the user should simply be told why.

Two call sites in this activity catch System.Net.WebException and show the "Please check your internet connection" dialog. Neither one turns off the indeterminate progress indicator first, so the spinner keeps going behind the dialog. The fix is to call SetProgressBarIndeterminateVisibility(false) at the top of each of those catch blocks.

The async method further down, the one that wires ib_refresh.Click, catches every Exception and reports it through CustomDeclaration.ReportBug. So a network failure there gets reported as a crash and never reaches the callers that handle WebException. I could add a separate WebException catch that rethrows, but an exception filter, `when (!(ex is System.Net.WebException))`, is cleaner. It lets the lost connection pass through untouched to the caller, which shows the dialog. I'll add a comment saying so.

I should still check that every call to that method happens inside one of those WebException handlers. A test should cut the network and check two things: the spinner stops and the dialog appears, and no bug report is sent.